On the board today, reading a viking's current attack power or its maximum attack bonus throws a "board play" not-implemented error, so any attack, skill or item that depends on these values breaks a match. Party-wide life and attack bonuses are also ignored when a viking enters the board. Vikings should start with their party life bonus, hit with their party attack bonus, and have the salt and vibro axe effects show in their current attack. Skills and item effects can then run and be tested.

At the moment `LogicVikingPiece` passes `data.CalculateMaxLife()` to its base as the life, and `AttackPower` returns `Data.CalculateAttackPower()`. Both leave out the party's bonuses. `CurrentAttackPower` and `MaxAttackBonus` both throw `NotImplementedException("board play")`, so board play that reads them cannot work. That includes the new skill caster, which builds its hit from `CurrentAttackPower` plus the hat's skill damage bonus. The fix is to add `PartyManager.Party.PartyLifeBonus` to the base life and `PartyAttackBonus` to `AttackPower`. `CurrentAttackPower` becomes `AttackPower`, plus one when the piece `Has<VibroAxeStatus>()`, doubled when it `Has<SaltStatus>()`. The order matters: the vibro axe is added before salt doubles the total. With both statuses the result is (power + 1) * 2, not power * 2 + 1, and the status test checks exactly that. `MaxAttackBonus` returns 0, because nothing grants a chance bonus yet.

I read the statuses off the piece itself rather than tracking counters in the viking. Durations already remove statuses on expiry, so current attack stays right with no extra bookkeeping. The caster needs to fire the viking's event slots (touch, out-of-mana warning, skill mode start and stop, deploy). Those sit on the private nested `VikingEvents` class. I make that class public and expose it through a `Slots` property, so commands and casters can trigger events, while the existing interface-typed accessor stays as it is. With this, `System` is no longer used here and its using goes.

A test should pin down the stacking. With salt and vibro axe active the value is (power + 1) * 2. After one player move, once salt has expired, it drops back to power + 1. The party bonuses should show up in max life and attack.